The neutral-sole calibration code is harder to read than it needs to be. In the centroid height check, the centroid is copied into a second variable with a different name for no reason. The parent object that holds each model instance is called "temp", even though the nearby comments call it the holder. The scale calculation also multiplies by one for no purpose. These make a reader stop and wonder whether something subtle is going on. I want clearer naming and no leftover noise, with calibration results staying exactly the same.

The centroid routine averages the points into `center`, then assigns `center` to `outward` and uses `outward` only once, in the dot product with `Vector3.up` that returns -1 when the result is at or below zero. The name `outward` suggests a direction that differs from the centroid, maybe a normal or a vector from some reference point. It is just the same vector. I will drop the alias and take the dot product on `center` directly. That is the most honest form, and the comment above it already talks about the centroid.

In the sole identity loop, each catalog entry is instantiated under a fresh GameObject named "QA neutral sole source", held in a local called `temp`. That object is not throwaway scratch. Its height is the reference the model is lifted to, its `forward` is the axis onto which each candidate vertex's offset is projected when building `NeutralBootVertex`, and it is what gets destroyed to clean up the instance. The scaling comment already says the lowest point is lifted "to the holder's height". I will rename the local to `holder` so the code and comment use the same word. I am not renaming the GameObject's string name, because something may look it up by that name, and leaving it avoids touching anything observable.

The scale expression is `entry.Height*1f/Mathf.Max(.01f,bounds.size.y)`. The `*1f` looks like a guard against integer division, but `Mathf.Max` returns a float, so the division is floating point whatever type `Height` has. Removing the factor cannot change the value, and the comment's worked example still holds when the holder sits at height zero: 1.8 over 0.9 gives 2, and a `bounds.min.y` of -0.1 lifts the model by 0.2. I considered pulling the scale-and-lift step into a helper. That would widen the edit for no gain, and the point here is a rename with no change in behaviour.

The rename has to cover every use of the local: the `Instantiate` parent, the early-exit path where a missing renderer or non-humanoid animator sets `neutralRendererOrHumanoidMissing` and calls `DestroyImmediate` before `continue`, the lift computation, the forward projection in the vertex filter, and the final `DestroyImmediate` after the feet are selected. Missing any one of these would fail to compile rather than leak silently, so the compiler confirms it is complete. Both cleanup paths must still destroy the holder, or disabled model copies would pile up in the scene across entries.

Other QA scenario code in the project gets the same kind of tidying alongside this. Misleading locals are renamed, such as a GameApp reference called `qa`, an offset applied to z but named `xOffset`, and an Animator called `record`. Repeated literal tick lengths are replaced with the shared simulation step. I will keep each of those as a pure rename or substitution too. Any other spot in this file that still copies a value under a misleading name probably deserves a look while I am here.

For verification there is no new behaviour to test. The check is that a calibration run produces the same sole identities before and after: same calibrated flags, the same failure reasons when a model lacks a humanoid rig or renderers, and the same selected sole vertices. The centroid check should still return -1 for a centroid at or below the origin's height.